Every method in the DataGrid extensions class carries a no-inlining attribute. So do the ones in the messaging, language and presentation classes. Nothing seems to need it, and it clutters the code and keeps the JIT from inlining small helpers. Drop these attributes throughout and keep behaviour otherwise unchanged.

The DataGrid extension class marks SetLastColumnFill, GetLastColumnFill and OnDataGridLoaded with MethodImpl(MethodImplOptions.NoInlining). That is the only reason it imports System.Runtime.CompilerServices. The same pattern shows up on trivial constructors in the messaging events and payloads, on LanguageProvider.GetAvailableLanguages, and on property accessors in the presentation view models. None of these bodies does anything that obviously depends on its own stack frame. The accessors here just call SetValue or GetValue, and the handler checks the sender type. So the attribute only blocks inlining and adds noise.

I'll strip the attribute everywhere and drop the using that no longer has a purpose in each file. I won't add an AggressiveInlining hint instead; the JIT can decide for itself. One thing still needs a look. Does any code anywhere rely on stack inspection, such as GetCallingAssembly or reflection over stack frames? Inlining could change what that sees, so I'll check before finishing. For tests, LastColumnFill still has to round-trip through its setter and getter, and the loaded handler still has to ignore a sender that isn't a DataGrid.